Importing a config XML file on this page crashes when the file is malformed or lacks a Root/Config element. It should show the same "msg53" warning that the other import page shows and abort quietly, so a bad file doesn't take down the demo.

Right now the import handler builds an XmlDocument with XmlResolver set to null, calls xDoc.Load(filename) unguarded, and then reads root.ChildNodes straight from SelectSingleNode("//Root//Config"). A file that isn't well-formed XML throws XmlException out of Load. A well-formed file without a Config under Root makes root null and throws on ChildNodes. Either way the import dies with an unhandled exception instead of telling the user the file is wrong.

The sibling import handler already guards both cases. It catches XmlException around the load and checks root for null, showing GetTips("msg53") and returning. I'm mirroring that here rather than wrapping the whole loop in a broad catch. That way only format problems get the warning, and bugs in applying nodes still surface. I'm also passing false, false to ShowWarning in both pages so the dialogs behave the same.

Tests should feed an unparsable file and a well-formed file lacking Root/Config. Both should warn once and change nothing on the page.